Two things about saved challenge progress are wrong. First, resuming a saved challenge at grade 7 puts the player in the odd (first-half) pair ID instead of the even one. Second, the recorded best grade can be raised by a run on a different map than the one stored. Progress should restore to the right half and only advance for its own map.

When a saved game is resumed, Map, grade and hp_count are read from PlayerPrefs, and SixId is derived from Map and grade. It becomes Map*2 when grade > 7 and Map*2-1 otherwise. The comment says this is meant to invert the earlier mapping, but grade 7 itself is a second-half grade, so the strict comparison drops it into the odd ID. I am changing it to >= 7 and updating the comment to say "from 7 on", so grades 6 and 7 on either side of the boundary land correctly.

The progress-saving branches have a related problem. They set LOAD.Page and LOAD.grade together in one branch. The fallback only compares grade > LOAD.grade, so a high grade on some other map can overwrite the grade stored for LOAD.Page. Both places that hold this logic need the same guard, Map == LOAD.Page. Tests should cover grade 7 restoring to Map*2, and a higher grade on a different map leaving LOAD.grade unchanged.